Several collection fields are named as if they were lists, but they are actually dictionaries. In LevelDataModule, listNewUnlock is a Dictionary<int, int> keyed by newly unlocked level ID. The pool manager's listPool and listQueue are dictionaries keyed by name. In LevelItemData.ReadMap, locals such as temp2, temp3 and temp4 say nothing about what they hold. These names mislead anyone reading or calling the code. I want the names to reflect the real types and contents, everywhere they are used, with no change in behaviour.

Today listNewUnlock is a Dictionary<int, int>. LevelComplete writes entries to it with a value of 0, and MainItem checks it with ContainsKey and then calls Remove. The "list" prefix suggests order and indexing, neither of which the code relies on. PoolManager has the same mismatch: listPool and listQueue are each a Dictionary<string, List<PoolItem>>, and its summary comment repeats the misleading names. In ReadMap, the StartAndEndMap string is split on ';' into temp2, and the halves are split on ',' into temp3 and temp4. temp3 feeds the backwards loop that inserts start maps at the front. temp4 feeds the forward loop for end maps. The explanatory comment also refers to temp2[1].

I am renaming the fields to a "dic" prefix: dicNewUnlock, dicPool and dicQueue. I could rename them to something type-neutral instead, but the dic prefix matches the dictionary convention that dicData already uses. In ReadMap, the locals become startAndEndMaps, startMaps and endMaps, and I update the comment so it still names the array whose missing second element throws. I am keeping the inner loop variable temp, because it is local and short-lived. Nothing changes in behaviour. The split logic, the requirement that StartAndEndMap contain ';', the insertion order, and the pool's first-in reuse all stay as they are.

dicNewUnlock is public, so every caller has to be updated in the same pass. That includes the ContainsKey and Remove calls in MainItem and the Clear, Empty and Keys uses in the rule tests. Other references probably exist in files I still need to search. PoolManager's fields are private, so only that class and its doc comment change. No new test is needed. The existing LevelComplete test should keep passing under the new name and keep pinning that only level 3 ends up as a key after the second completion.